The main form has two gaps. First, when the database update at startup fails, the program carries on regardless, leaving the database at its previous version, which the screens can't use. Instead, the user should get a clear error and the program should close. Second, reminders marked to be shown at program start are never shown. The main form should list them in date order. Opening a reminder from that list should allow editing or deleting it, and the list should stay current afterwards and after a new reminder is added.

Right now frmAnaForm_Load calls DbUpdater.VeritabaniniGuncelle(8) and ignores the result, then loads the settings with Listele().Single(). If a step fails, the database stays at the older version and the user ends up in screens that don't fit the schema. I'll check the return value. On failure I'll show the error through Mesajlar.Hata and close the form. I can't call Close directly inside Load, because under Mono a form that closes during its own Load can't be shown. So I'll queue Close with BeginInvoke and return before touching the settings. A test should seed a database that makes step 8 fail, for example a GelirGiderHareket table that already exists at version 7. It should then assert the exact message and that the form ends up disposed.

For reminders, I'll put a grid docked at the bottom of the main form. It is filled from HatirlatmaDal().HatirlatmaListele(), filtered to Durum == 1. I'm relying on that list already being in date order and joined to the type name. Rows with a missing type probably drop out of the join, and the test should pin that down along with Durum 0 being hidden.

Double-clicking a row, or pressing Enter on it, opens frmHatirlatmaEkle with _secilenHatirlatmaId set. If the dialog returns OK, meaning the reminder was changed or deleted, I refresh the list. If no row is focused, nothing opens. Adding a reminder from the menu also refreshes the list afterward. The existing delete check in the reminder tests moves into a main-form test. That test deletes through the grid and asserts that the row disappears from both the grid and the table.